The edit dialogs for CCTV devices, video links and image links run on their own edit base class instead of the shared entity edit presenter that other entities use. These CCTV types are not EntityBase-derived. They should use the shared edit flow so that editing, validation and concurrency handling behave the same everywhere.

Today EntityEditViewPresenter requires TEntity to be an EntityBase. In Validate it builds the working copy with Original.Clone<TEntity>(), calls ReadControls on that copy, and validates it only if it is a NamedEntityBase. CctvDevice, VideoLink and ImageLink probably do not derive from EntityBase. That is why their presenters sit on CctvEntityEditViewPresenter, with its own ReadEntity, FillEntity and ReadModified. I plan to loosen the constraint to class and route the copy through a protected virtual method. Its default casts to EntityBase and calls Clone<EntityBase>(), so existing subclasses keep working without edits. The CCTV presenters override it with their own entity.Clone(). I prefer this to adding another base class or interface because the copy step is the only part that differs.

The catch is that a non-EntityBase type that forgets the override fails with an invalid cast at Validate time, not at compile time. The CCTV types are not NamedEntityBase, so Validate probably returns an empty ValidationResult for them, and I still need to check that this matches what they had before. ReadControls now gets a fresh copy instead of returning one. CctvDevice therefore takes Provider from modified, which is a clone of the original. The three presenters move to GetEntity, FillControls, CopyOf and ReadControls, and override CloseAfterOverwrite to true. The CCTV base class probably becomes unused and still needs a look. A test should pin that Validate hands ReadControls a distinct copy, never Original, for both an EntityBase entity and a CCTV entity.